The handler that requests EBL window data from each control unit in turn sometimes misbehaves when a reply arrives at about the same moment its per-record timer fires. The two paths can both advance to the next record, which skips a unit, marks the wrong record as timed out, or indexes past the end of the record list and throws. Timeouts and replies should be handled one at a time, so each record is settled exactly once and the sequence never runs past the list.

Right now `OnTimerElapsed` stops the timer, flags `_Records[_CurrentIndex].TimedOut`, increments `_CurrentIndex` and calls `Next()`. `OnMessage` checks that the message is an EBL window data reply, that `_CurrentIndex < _Records.Count` and that the control unit matches `CurrentCU`. If so it stores the data, fires the event, increments the index and calls `Next()`. The timer callback probably runs on a different thread from message delivery. Nothing coordinates the two paths, so a reply can pass its checks while the timer is advancing. Then the index moves twice for one record. The timer path also has no bounds check at all, so a late tick after the last record can throw on the list access.

I'll add a private lock object and wrap the critical part of both methods in it. In the timer path that part is stop, bounds check, mark, advance and `Next()`. In the reply path it is the whole check-and-advance block. The timer path gets an early return when `_CurrentIndex >= _Records.Count`, matching the guard the reply path already has. I'm not using Interlocked on the index alone. The check, the record update, the event and `Next()` have to be atomic together, or the unit comparison against `CurrentCU` can go stale between the check and the write. `base.OnTimerElapsed()` and `base.OnMessage` stay outside the lock because they don't touch the index.

There is a risk. `FireOnEBLWinDataReceived` and `Next()` now run while the lock is held. If a subscriber, or whatever `Next()` sends, synchronously re-enters `OnMessage` or the timer path, Monitor is reentrant, so that thread goes through. But a subscriber that blocks waiting on another thread that needs the lock would deadlock. I need to check how `Next()` starts the timer and whether any handler waits on the protocol. A test should race a reply against a timer tick for the same record and assert the index advances exactly once. A second test should fire a timer tick after the final record and assert nothing throws.